The wrapper integer type that ConstraintID, FieldID and similar IDs build on still carries the old "RMS" product name, while the namespace is already SOLRITRA.DataObjects. The base type should carry the project's name everywhere it is used, so the codebase reads consistently and the leftover name stops confusing people.

ConstraintID derives from uintRMS and passes uiR.myuint to its base. Its conversion from int throws for negative values and then casts the value to uintRMS. Its implicit conversion from uint casts to uintRMS as well. FieldID follows the same pattern: FieldBasedIndexRequest, ReadFieldID, the stream readers and BasicFieldDef all cast to uintRMS, and some of them check for null or zero through that cast. Only the name is wrong. I want to rename the type, not add an alias or a subclass under the new name, because two names for one type would keep the old one alive.

So every reference has to change at once. That means the base class, ConstraintID's constructor parameter, both casts, and the FieldID call sites elsewhere. Code that still names uintRMS would no longer compile, so the build shows anything I miss. DataTypeRMS also has "RMS" in its name, but it is a different type and I am leaving it alone. The behaviour should not change at all. A test should check that a negative int still throws, that uint values convert to ConstraintID, and that a FieldID still round-trips through the stream readers.